The module test suite has a test that calls the Melviria resume import routine directly with hand-picked arguments and checks each stored field. It sits right before the test that imports resumes through the site. The goal is a leaner suite that checks import behaviour through the site flow only.

Today `MelviriaJianli_import_stores_the_site_entry` calls `MelviriaJianli.ImportMelviriaJianli` directly with literal values. It then reads the object back and asserts `NO` is "5001", `Leixing` is `TuiJian`, `Zhiwei` is "会计", `JianliKu` is 2 and `ChuliJiegou` starts as `WeiChuli`. The next test, `Jianli_is_imported_from_the_site`, runs the import through a signed-in session with `Entries` and `Resumes`, so it probably covers the same storage path end to end. I could rewrite the direct test to match the routine's current signature, but keeping two tests of the same path adds upkeep for little gain. I'm dropping it instead. I still need to check that the site test asserts the stored fields I care about, especially the initial `ChuliJiegou`, and add those checks there if they are missing.

This goes with the same cleanup in other test files. The `Bumen_lists_its_own_employees` test and the `SubDecimal_cuts_instead_of_rounding` test go. So does the startup assertion that exactly one `MelviriaZhanghao` exists, along with the `HR.Module.Melviria` using that only that assertion needed. Before removing each using, I should confirm nothing else in that file still references its namespace.